Two problems with importing DITA maps. Bookmap children whose element names contain capitals, such as learningObject, are silently skipped. Content pulled in from a referenced map loses its grouping and its conditions in the generated TOC. Both should come through intact so imported TOCs match the source.

The bookmap loop lowercases each child's name before the switch. Any case label with capitals, such as "learningObject", can therefore never match, and those elements drop through. The ProcessDitaMap switch for ordinary maps compares names exactly as written. DITA element names are case-sensitive, so exact comparison is the correct behaviour. I'll drop the ToLower call rather than lowercasing the labels. That fixes the camelCase labels and makes both switches behave the same, so the comments describing the difference go too. The edge case is an oddly cased name like "Chapter", which would no longer match. That is acceptable because XML treats it as a different element.

When a referenced map is followed, ProcessMapRef currently writes straight into flroot. That flattens the referenced entries into the parent, and the reference's own condition is lost. Instead I'll add a TocEntry child, set its "conditions" attribute from GetCurrentStackConditions(ParseCondition(child)), and process the referenced map into that node. Tests should check three things: a bookmap learningObject gets imported, a conditional map reference yields a nested TocEntry carrying the conditions, and a plain two-topic map still gives a flat TOC with correct links.